The test helper that saves a project the way the player does takes an arbitrary project name. Every test only ever saves "Default", and the player's startup and REFRESH paths are exercised against that project. The free-form name invites tests that save projects the app never loads. The helper should always save the Default project, and the tests should read that way.

Today SaveProject(name, project) creates the ParamReaderSaver inside the global AppHost context. It calls Update with the Projects directory, the caller's name and the project, then asserts that the returned file exists. Every call site passes the literal "Default". That includes the REFRESH test, the NDI camera test and the test checking that each saved screen gets a window and thumbnail. The parameter adds nothing, and a typo or a different name there would quietly write a file the tests' Start() probably never reads. I'll rename the helper to SaveDefaultProject and hard-code "Default" in the Update call. I'll also update the doc comment to say it writes <Projects>/Default.xml.

The other option is to keep the parameter and add a constant. That still leaves the misleading freedom, so a fixed name is clearer. The file-exists assertion stays as it is. Each caller changes only its call form, and what it checks stays the same. I still need to search the project for any other SaveProject callers, especially ones passing a non-Default name, before removing the overload.